In the button-hiding loop of StatusPanelBehaviour, each child of buttonsParent is held in a one-letter variable, t. That makes the loop harder to read. The variable should get a name that says it is a button, and the hiding animation must behave exactly as it does now.

The loop walks the children of buttonsParent. When a_scaled is set, it starts a TweenScale toward 1.5 on each child. It then finds the "Background" UISprite and the "Label" UILabel under that child and fades both to zero alpha with TweenAlpha. One of the alpha tweens also gets the callWhenFinished hook "FinishedHidingButtons" under a condition. Each of these steps reads the child through the local t, which tells a reader nothing about what the transform is.

I am only renaming the local to button, at its declaration and at its three uses: the scale tween, the Background lookup and the Label lookup. Nothing else changes. The variable is scoped to the loop body, so it cannot clash with anything outside it, though I should check that no other button is already declared in the method. A rename has no runtime effect, so no new test is needed. A quick check that the scale, the fade and the finish callback still fire as before is enough.